In two places where the browser control runs a script, the local holding the global "jsobject" is named `debug`. That reads as if the whole object were the debug hook, when "debug" is only one method bound onto it. Rename the local so its purpose is clear to readers, with no change in behaviour.

Both blocks do the same thing. They wrap `jsobject` in a using, create a global JavaScript object named "jsobject" through `this.outer.CreateGlobalJavascriptObject`, cast it to `JSObject`, and, if it is not null, bind a "debug" method to `this.outer.OnDebug`. Then they invoke `jsobject` with `isUp`. The local is called `debug`, so the code ends up reading `debug.Bind("debug", ...)`. That hides the fact that the variable is the global object and "debug" is just one member on it. The comment above the first block already says this correctly, so the name is the only misleading part.

I'll rename the local to `globalObj` in both blocks, everywhere it is used: the declaration, the null check and the Bind call. The "jsobject" global name, the "debug" binding name, the disposal order and the null check all stay exactly as they are. The identifier is scoped to each using statement, so nothing else in the file is affected. No test is needed beyond the existing build.